In the document proxy, the two methods that build a new version request store the localized "SEL_VERSION" label in a local variable called `str`. The name says nothing about what it holds, which makes the code harder to read. Rename it to something meaningful. Behaviour must stay exactly the same, including the fallback label.

Two methods in this proxy build a new version request the same way. One ends in `_documentDB.Insert` and the other in `_documentDB.MoveSpecial`. Each fetches `LanguageService.GetString("SEL_VERSION")` into a local named `str`. If that string is null or empty, `VersionLabel` gets "+ selected release +"; otherwise it gets the fetched text. The only problem is the name. `str` hides the fact that the value is the version label, so a reader has to follow it to the assignment to learn its role. I'll rename it to `versionLabel` in both places. That matches the property it feeds and the same kind of cleanup in the scan proxy, where `po` becomes `scan`.

I'm keeping the scope to a pure rename. The duplicated label logic invites pulling out a shared helper, but that would change the structure, not just readability, so I'll leave it for separate work. The `String.IsNullOrEmpty` check, the fallback text, and the `CommentId`/`BinaryFileId` assignments all stay exactly as they are. No new test is needed beyond the existing ones. If I add anything, it should pin down that an empty localized string still produces the "+ selected release +" label and a non-empty one passes through unchanged.